Building the CosNaming client stub for the naming context produces a run of compiler warnings about a declared but never used exception variable. Every remote operation wraps its invocation in a retry loop that catches Dralevik.CORBA.portable.RemarshalException and does nothing with the caught object. These warnings bury the ones that matter and get in the way of a warnings-clean build, or of treating warnings as errors. Please silence them without changing how any operation behaves, so that remarshalling still makes the call retry exactly as it does today.

Every operation in this stub follows the same pattern. It builds an output stream with _request, marshals the arguments, calls _invoke, and then reads the result with a helper such as StringNameHelper, NameHelper, URLStringHelper, NamingContextHelper or BindingIteratorHelper, or with read_Object. Around that sits a try block with an empty catch for Dralevik.CORBA.portable.RemarshalException and a separate catch for ApplicationException. The empty catch is the retry path. When the ORB asks for a remarshal, the loop simply goes round again and repeats the request.

The warnings come from the remarshal catch clauses, which all bind the exception to a variable named m_rmeException. Nothing ever reads it. The C# compiler reports a declared-but-unused local for each of those catch clauses, and this file produces over a dozen of them across to_string, to_name, to_url, resolve_str, bind, rebind, bind_context, rebind_context, resolve, unbind, new_context, bind_new_context, destroy and list.

The cleanest fix is to drop the identifier and keep only the exception type. C# allows a catch clause with just a type, and that form has exactly the same matching semantics. The exception is still caught, the empty block still falls through to the next loop iteration, and the catch order is unchanged. I considered a pragma to disable the warning around the file, but that hides real unused-variable mistakes elsewhere in the stub and adds noise. Logging or rethrowing the exception would actually change behaviour, which the task rules out.

I leave the ApplicationException clauses alone. Their m_appException variable is probably used to get the input stream and the repository id that decide which user exception to raise, so it is not unused. I should confirm that while editing. Likewise, the finally blocks or _releaseReply calls that follow, and the bodies of the operations, stay as they are.

One edge case is worth a moment. If any remarshal catch somewhere in the file did reference m_rmeException, removing the name would break the build. But these blocks are empty, so that cannot happen. I should also check that no other generated stub in the project, such as the binding iterator stub, has the same pattern that would be worth cleaning in the same way. That is a separate decision, since only this file is in scope now.

For verification, the main check is a build with warnings visible, showing that the unused-variable warnings for this file are gone and nothing new appears. A behavioural test would pin down the retry loop. Using a stub delegate whose _invoke throws RemarshalException once and then succeeds, a call such as resolve or to_name should return the normal result after the second attempt. Another test should make sure an ApplicationException still maps to the right user exception, such as NotFound or InvalidName, so that the catch ordering is clearly untouched.